Several loops and locals across the app carry names that mislead or say nothing. One example is a member-programs loop whose variable is called `simpleFee`, which looks copied from fee code. Rename them to say what they hold so the code reads correctly and is easier to maintain. Behaviour must not change.

This code clears `myModel.MemberPrograms` and then walks `response.MemberPrograms`. For each `MemberProgramsSummary` it adds a `MemberProgramsSummaryModel`, copying Id, Name, MemberCode and MemberNumber. The loop variable is named `simpleFee`. That is wrong for a member program and suggests fee data is being copied, which sends a reader looking for a bug that isn't there. I'll rename it `program`. It is a purely local rename with the same type and the same four property copies, so nothing observable changes. The clear-before-add and the empty-result check that follows stay exactly as they are.

The same pass covers other vague names elsewhere. These include `m` for a parsed expiry year, `deviceAssignGuid` for what is really the device id, and the `i` loop variables over amenities, adjustments and start times. I'm keeping this pass to naming, apart from dropping the `(decimal?)` casts on the payment coordinates, so it stays easy to review. No test needs to change. Existing tests should pass as before, and a build confirms that no reference was missed.